In the thread list, double-clicking a row can open the wrong thread once the user has sorted the grid by clicking a column header. The double-click should open the thread that the clicked row actually shows, whatever the sort order, because opening a different thread than the one clicked is confusing and looks broken.

The double-click handler hit-tests the cursor position in dataGridThreadList and indexes aryThread with hitTest.Row. A comment there already warns that grid rows are matched to aryThread by index, so the grid must not be sorted or filtered. A header click does sort the DataGrid, though, so after that the row index no longer matches the list position. The row's "No." column holds the thread's one-based number, as the test expects "0003" in cell [row, 0]. I can read that cell, parse it, subtract one and index aryThread with the result. That works in any sort order. The other route would be turning sorting off, but that takes away a feature users have, so I'd rather not. I keep the guard against row -1 and rows at or past aryThread.Count, which is the new-row line, and I reword its comment. The guard still compares the grid row index with the count, which is correct for the visible rows. Separately, dataDownload should release its WebClient, stream and reader with using blocks. As it is, a failed read leaves them open.

The test adds a third thread, "Aのスレ". It starts FormMain, opens the ThreadList and raises a mouse down and mouse up just above the title cell so the header click sorts by title. The test then asserts that row 0 is "0003". Next it moves Cursor.Position onto that row, raises OnDoubleClick, and asserts that the thumb viewer's URL is the dat file for 1165000003. The last step waits for the download thread to finish.